Quest stages never move on. The stage rule check, the completion check and the failure check always answer false, and the count of living player-side characters is always zero. A stage therefore never ends or fails by itself, and the cues a stage is meant to fire never run: spawns, dialogs, triggers, moves, music, tutorial steps. Each stage's conditions should run in order, each starting what it waits for and passing once met. A stage should fail when any of its fail conditions passes. The living count should include the player's team and the quest's friendly characters.

Today `check_rule`, `check_complete`, `check_fail` and `check_rule_sub` in `qt_transition` all return false, and `get_count_alive_player` returns a zero it never fills. Anything that polls these each frame sees a stage that is never done and never failed. Conditions that should start work on their first visit (spawning npcs, requesting a dialog, placing a trigger) are never visited at all. That leaves the callbacks that set `qt_condi._complete` with nothing to complete.

The heart of the work is `check_rule_sub`. I want `_complete` to be sticky: once a condition has passed, or a callback such as the dialog end or a trigger entry has set it, it stays passed. So I evaluate a condition only while it is not yet complete. `is_complete_condition` probably tells me whether this is the first visit in the stage. On that visit I reset `_t_cur` and let the condition start its work. Children are walked only after their parent passes, and null child entries are skipped. That gives the in-order waiting the stage design implies. The `qt_condi` reset now clears `_t_cur` rather than `_time`, so `_time` stays the configured limit and the delay and check-time conditions simply accumulate `Time.deltaTime` against it.

`check_rule` and `check_complete` share one helper over `_condi` and `_condi_p_complete`, both "all in order". An empty or null list returns false, so a stage without conditions never ends by itself. Fail conditions are different. The first fail entry that passes ends the stage, so `check_fail` is an any-of loop that tolerates a null array. I could also wire every condition purely through callbacks, but timers, kill tallies, boss HP and `check_info` have nothing to call back. Polling with sticky completion covers both kinds.

The per-type cases have some quieter edges. A dialog's resource index is replaced by the quest form's column when the condition names a form and that column is above -1. A trigger or directional trigger that fails to create completes at once rather than stalling the stage. An npc move whose request reaches no one (returns 0) also passes immediately. The hidden-dungeon fail net command waits for the server answer, while a `_e_none` net command passes. Team creation loops five slots, and npc creation loops the spawn indices. Both then wait for `is_loaded_all`. Anything else is a fire-once cue. It runs in `apply_cue` on the first visit and passes. The tutorial actions either poll `mgr_prologue` or apply a one-shot effect.

Other files need to change with this. `create_qt_trigger` has to take the condition and hook its `query_enter`. `get_boss` has to find the first living boss. `mgr_prologue.use_skill` must actually cast. `get_count_alive_player` sums the active avatar team's living members and the quest's living friendly characters, reusing `_lst_temp` after clearing it.

Tests should pin down the following. A stage with no conditions never ends. Children are not evaluated while their parent is pending. A delay condition passes only once accumulated time reaches `_time`, and restarts from zero on a fresh first visit. `check_fail` turns true when any single fail condition passes. A trigger whose resource is missing passes on first visit. A completed condition stays complete even if its underlying check later reads false. The alive count equals team survivors plus friendly survivors, and reaches zero only when both are gone, which is what the self-dead and my-team hunt conditions rely on.